The two forge tests, one checking item tips and one checking money forging, each rebuild the same scenario by hand. Each builds the same two-hero player, switches the forge on by setting lSystemSwitch on the map-login reply, and taps through the main menu, hero ball and button to reach ExplodeWnd on the second hero. Only the replies and the final taps differ. This duplication makes the tests harder to read and means any change to how the forge is reached has to be made twice. I want the shared setup in one place, with each test stating only what is specific to it.

Right now TipsTheForgesItems and the money-forging test build identical scenarios. Each parses HeroTests.Player with hero 1 (1001, level 12, 6800, uFlag 1) and hero 2 (2002, level 10, 4500). Each sets scenario["replies"]["C2M_MapLogin"][0]["fields"]["lSystemSwitch"] to 1090519040 and calls JobRun.Run with JobRun.ToMainScreen plus the same navigation: tap m_MainMenu#3, tap m_HeroBallBtn#2, tap m_Btns#6, with the waits between them. The tip test passes empty replies. The forging test passes the C2M_Explode reply string. After the navigation, each adds its own taps.

The need is plain duplication. The magic switch value and the navigation path are copied exactly, so a third forge test would copy them again. If the route to ExplodeWnd changes, every copy would have to be found and fixed. I want a private static helper in the test class that takes the replies string and the per-test script. It builds the scenario, applies the switch, and returns the screen from JobRun.Run, with the script appended after the navigation. The body should be exactly what both tests do today, so each test shrinks to one call plus its assertions.

I considered moving this into HeroTests next to Player and Hero, or making JobRun know about the forge. Neither fits well. Only this class reaches the forge, and the lSystemSwitch tweak is specific to opening ExplodeWnd. A local helper keeps that knowledge where it is used. Taking the replies as a raw string fits how HeroTests.Player already receives them, so the forging test can pass its string unchanged and the tip test passes an empty string, as it does now. A short comment on the helper should say that it opens the forge on the second hero, with the server switching it on.

The risks are small but need care. The concatenation order must stay the same: the navigation ends with "wait 2\n" and then the script, so no newline is lost between them. The tip test's script keeps its own leading "tap 1" and its two "show" commands. The forging test's script keeps the m_MoneyExplodeBtn and m_OK taps with the same waits. Nothing outside this file should need to change, because the helper only uses HeroTests and JobRun members the tests already call.

No new test is needed. The existing assertions pin the behaviour. The tip test still expects "Green Smith Stone" and "Red Smith Stone" in the ExplodeWnd/ItemTipWnd/m_ItemName lines. The forging test still expects the C2M_Explode request with lExplodeHeroUID 2 and cCurrecyType 0. Both still check that no "Exception" appears. If both still pass, the helper reproduces the old setup.